The command packet classes refer to command codes by short, readable names such as COMMAND_START_STREAM, but the shared command packet base does not define those names, so the command classes cannot resolve them. The codes already exist in LorvitorDeviceConstants under different, partly misspelled names. The readable names need to exist on the base so every command class compiles. Each name must carry exactly the device's own code, so nothing is duplicated and nothing can drift. The packet base has the same gap for its header size and packet type names.

The command packet base now holds only the header-size arithmetic (one byte for the key, one for the command) and the key and command members. The concrete command classes probably use names like COMMAND_START_STREAM, COMMAND_GET_FILE or COMMAND_SET_FRIENDLY_NAME when they build their payloads. Those names resolve nowhere. The real values are the REC_COMMAND_* members of LorvitorDeviceConstants, which use run-together spellings.

I could rewrite every command class to reference LorvitorDeviceConstants directly. That spreads the device spellings, including REC_COMMAND_PASSWORDCHALLENGERESPONCE and REC_COMMAND_PINCHALLENGERESPONCE, across many files. Instead I'll declare public uint constants on the base, each set from the matching device constant. Derived classes can then use them unqualified, and the device constants stay the one source of truth. Literal numbers would be simpler to write but could drift from the device definitions, so I'll avoid them.

The mapping is not always name for name, so each pair needs care. COMMAND_START_TEST_SIGNALS and COMMAND_STOP_TEST_SIGNALS map to the singular STARTTESTSIGNAL and STOPTESTSIGNAL. COMMAND_SET_CORRECT_TIME maps to REC_COMMAND_CORRECTTIME. The two challenge-response names drop the "RESPONCE" misspelling. Because these are const fields set from other constants, the device members must themselves be compile-time constants that convert implicitly to uint. I'll confirm that and not assume it.

The packet base needs the same treatment. It gets PACKET_HEADER_SIZE as 6. It also gets timestamp, study quality, serial info and vendor info type names, mapped to REC_PACKET_ID_TIMESTAMP, REC_PACKET_ID_STUDY_QUALITY, REC_PACKET_ID_SERIALPORTINFO and REC_PACKET_ID_VENDORINFO. The value 6 is a literal rather than a derived value, so it needs checking against the packet header layout. The other command classes still need a look to see whether they use any name I haven't covered.

A test should check that each of these names equals its LorvitorDeviceConstants counterpart. It should pay most attention to the pairs whose spellings differ, since a wrong pairing there would still compile. It should also check that a few concrete commands, such as start stream and set time, serialize with the expected command byte.